Picking files with the "Add media" button can crash the app. This happens when a slot refuses a file or the file can't be stored or saved, because the exception escapes an async event handler. The failure should be reported in the activity text, as a drop already does, and the app should keep running.

Today the add-media click handler awaits the file picker and then awaits `_model.ImportMediaFilesAsync(target, paths)` with nothing around the call. The handler is an async event handler, so an exception from the import is not caught anywhere. That includes a file the target slot rejects, or a save that fails because the state file can't be written. The exception ends the program. Dropped files already report a failure as "Could not import media…", so I'll wrap the import in a try/catch and pass `exception.Message` to `_model.ReportActivity` with that same prefix. The user sees one message whichever way they added the file. I'm catching broadly on purpose: this is the last place before the exception would end the program.

Catching alone isn't enough. In the view model's import path, a failed save currently only deletes the stored copy, so the reference and its gallery item stay visible. The catch there needs to remove any gallery item whose LocalPath matches the stored path, drop it from the Suno references, and refresh the gallery filter. A test should replace the state file with a directory, drop an audio reference, and then check three things: the activity text starts with "Could not import media", the reference count stays the same, and no gallery item for the file is left.